Dragging the map with a finger pans a different distance depending on frame rate: the same drag moves the camera less on a fast device and more on a slow one. A given finger drag should move the map the same amount at any frame rate, keeping today's 60 fps feel.

Right now SeismicCamera takes the finger's move since the last event, tmpPos, inverts it so the map follows the finger, and multiplies it by Time.smoothDeltaTime and speed. That is the wrong unit. tmpPos is already a distance the finger moved, not a rate, so scaling it by frame time counts time twice. At a high frame rate each event carries a small move and is also multiplied by a small delta. The total pan shrinks as frames get faster, and it swings further when the smoothed delta lags behind real frame times.

The fix is to drop the frame-time factor and use a fixed 1/60 in its place. Then speed keeps its tuned meaning at 60 fps and the pan depends only on how far the finger moves. I keep LimitPosition and the per-event update of lastFingerPos as they are. To test this, the same total drag delivered in many small steps or a few large ones should end at the same camera position, and that position should not change with Time.smoothDeltaTime.